The field utilisation listing can only load every field. Users need to narrow it by typing text that matches a field's name, grid reference or number, so they can find a field on large farms without scrolling the whole list.

Today the utilisation class exposes LoadAll, which builds one Utilisation per field: each active crop's field paired with its crop, then the remaining fields on their own. That runs through DbExecute on the farm connection. Nothing filters it. FieldFactory.LoadFind already matches fields on name, grid reference or number, so I reuse it rather than writing new SQL. I keep LoadAll's shape: first load the matching fields. Then I walk CropFactory.LoadActive, keep only crops whose FieldId is among those fields, and finally add the matched fields that have no crop entry yet.

The edge cases are empty search text, which LoadFind probably treats as match-all but still needs checking. A field with several active crops gets one entry per crop, as LoadAll probably does too. A test should pin down that a matching field without a crop appears once with no crop, and that a non-matching field's crop is left out.